The protocol manager's methods for registering and unregistering message handlers are misspelled: callers write AddProtocolListent and RemoveProtocolListent. The typo is spread across many views, managers, proxies and mediators. Every new screen copies it, and it makes searching for "Listener" miss these calls. We want the registration API to use the correctly spelled name, AddProtocolListener and RemoveProtocolListener, and every call site to use it. Behaviour must not change: the same protocol ids stay bound to the same handlers, and the add and remove calls stay paired as they are today.

CraftMediator registers four protocol handlers through ProtocolManager.instance.AddProtocolListent: 15570 to TransferComResp, 15573 to RefreshTransferComResp, 15575 to _TransferComResp, and 15574 to _RefreshReComResp. It removes the same four through RemoveProtocolListent in its teardown. Between those calls it also wires event listeners such as EQUIPMENT_UPDATE and BACKPACK_UPDATE, which this work leaves alone. The only problem is the method name. "Listent" is a typo that has spread to every caller of the protocol manager.

I could keep the misspelled methods as thin forwarding aliases next to correctly named ones, which would keep every file compiling. I would rather rename the methods outright and update every caller in the same step. That way the misspelled name cannot linger or be copied into new code, and any call site I miss becomes a compile error instead of a silent leftover. The cost is that the rename must reach every caller: TipsManager, InsurBuyBack, GuildRankActView, EncounterScenceView, NewCampWarPanel, RechargeManager, DailyLoginGiftManager, and other views and proxies. The ProtocolManager declarations themselves need renaming as well, and I still need to check those.

Pairing matters most here. Removal probably matches on both the id and the delegate, so each add must keep its exact id and handler, and each remove must mirror it. In CraftMediator I should be careful with the two similar handler names, TransferComResp and _TransferComResp. They sit on different ids, 15570 and 15575, and a transposition would leave a stale handler registered after the mediator is torn down. Ordering relative to SendMessage and the neighbouring event registrations stays exactly as it is. Some files rely on registering before the request goes out, while NewCampWarPanel sends 18006 before it adds its listener.

No runtime behaviour should change, so the main check is that the whole project builds with no remaining reference to the old spelling. A test should open and close the craft screen and confirm two things: responses on 15570, 15573, 15574 and 15575 still reach their handlers while it is open, and after teardown none of the four handlers still receives messages. A project-wide search for "Listent" should come back empty.